Temperature monitor devices lose their type when a database is saved to XML and loaded back. Saving writes no Type element for them, so on load they come back with the default device type. The round trip should keep them as temperature monitors.

In the device list, the save routine writes a Type element only for PCM, C910 and RMM2 devices. Every other device gets only an Address. On load, the "Type" case already accepts "Temp Monitor", and any text it does not recognise keeps the DeviceBuffer default. So the reader understands temperature monitors, but the writer never names them. A temperature monitor that is saved and reloaded silently turns into whatever the buffer's default is. The comments before the loop and in the reader record exactly this mismatch.

The fix belongs on the writer side. I'll add a case for DeviceTypes.TemperatureMonitor that writes "Temp Monitor", the exact string the reader already matches, and remove both stale comments. The reader needs no change. Other device types still write no Type element and still load with the default, as before. A test should save a database holding a temperature monitor, reload it, and check that the device type and address come back unchanged.